The dial rendering code uses local variable names that hide what the values mean. There are numbered leftovers like comparisonResult1, comparisonResult2, luminanceFont1, firstLinefont1, requiredFontsize1, textRect0 and requiredFontsize0. One line also ends with a stray doubled semicolon. This makes the layout-comparison logic and the font-sizing code hard to follow and easy to misread during maintenance. Please give these locals names that say what they hold and drop the stray semicolon, while leaving behaviour untouched. The same rendered output and the same change detection must come out as before.

The layout comparison works in two stages. First it checks that the new and last-used CustomVariables have the same count and that every new key can be found with FirstOrDefault. That result is stored in comparisonResult1 and the method returns false early if it fails. Second it walks each matching key's LayoutProperties and stores the outcome in comparisonResult2, which it then returns. The names give no hint of which stage means what. Calling them allKeysFound and allPropertiesMatch makes the early return and the final return read the way the nearby comments already describe them.

The value-text rendering has a similar problem. It computes the luminance of ValueColor, takes the first line from Tools.SplitLines (or the whole ValueText if there are no lines), and fits a font size with Tools.GetAdjustedFontSizeForDial using 25 and 12. The locals are named luminanceFont1, firstLinefont1 and requiredFontsize1. The "font1" and "1" suffixes suggest a second variant that does not exist in that block, so I plan to call them luminance, firstLine and requiredFontsize. I will not change the GetTextJson call beyond the renamed variables. It keeps calling Dial_Tools.GetLuminance on ValueColor directly, as it does now, because I want this to stay a naming change with no effect on arguments.

The four fader-text blocks for left upper, left lower, right upper and right lower each declare textRect0 and requiredFontsize0 inside their own if body. Each block is its own scope, so they can all use textRect and requiredFontsize. One thing I need to verify first: C# does not allow a nested local to reuse the name of a local in an enclosing scope. The value-text code already declares textRect and will now declare requiredFontsize too. If the fader-text blocks are in the same method as that code, the rename would not compile. I expect they are in a separate method, since they use backgroundLuminance and defaultFontsize, which do not appear in the value-text code. The compiler will confirm it either way. The left-upper block also ends in ";;", and I will remove the extra semicolon.

I am choosing plain, scope-local names over adding a helper for the four repeated fader-text blocks, even though the repetition suggests one. A helper would mean settling which luminance each block passes to GetTextJson. The blocks currently differ there: left upper passes backgroundLuminance, while the others pass the TitleColor luminance. Changing that is a rendering decision and does not belong in a rename. So every call keeps exactly the arguments it has today, and any follow-up can be handled separately.

The same kind of naming cleanup is happening in the sibling controllers at the same time: changedItems for the changed feedback items, lastUsedItem in the other comparison, textWidth for the title width, redrawNeeded, handleImageSize, imageUpdateNeeded and valueTextUpdateNeeded. I will use the same style here so all the controllers read the same way. Nothing outside the method bodies refers to these locals, so no callers need to change.

Testing is about showing that nothing changed. The project should build cleanly, which also settles the scope question. Existing tests for the layout comparison should still return false when the key counts differ, when a key is missing, and when properties differ. A rendering test should confirm that the result dictionary, with its layout names, text, colour, luminance and font size entries, is identical for a fixed fader state, including cases where some fader texts are blank or whitespace and are skipped.